The view models in this WPF integration platform still live under the old MilaVik root namespace, and several files import namespaces that no longer exist. Move IntegrationPlatViewModel and its neighbours under the ETRIMP_IntegrationPlatWPF namespace root so the code matches the project it builds in. The project should compile, and the quick-declaration switch should still pick the right child view model.

IntegrationPlatViewModel is a partial class declared in the MilaVik.ViewModel namespace. It imports DeclareSystem, IxveTroBizLogic.IO and MilaVik.ViewModel.CheckData. In the export-type switch, the 专为出口 case and the 内销转加工 case assign QuickDeclarationChild using fully qualified MilaVik.ViewModel.CheckData names: ProduceAutotrophyViewModel.instance and ForeignTradeAgencyViewModel.instance respectively. The CheckData and RiskControl view models are moving to the ETRIMP_IntegrationPlatWPF root. Once they move, these qualified names and using directives stop resolving.

I am renaming the namespace rather than adding aliases, because a partial class has to carry one namespace in every file. So every part of IntegrationPlatViewModel moves together. I am updating the fully qualified references in place and not relying on the new using alone, which keeps the intent explicit. I am dropping the imports for DeclareSystem and IxveTroBizLogic.IO, and I still need to check that nothing in this file depends on them. XAML x:Class and clr-namespace mappings probably need the same rename. The build is the main test. Beyond that, I want to check that each export type still resolves its child instance.